Local variable names in the data-access code are inconsistent and sometimes misleading. In CreateTMP, the temp-table SqlBuilderEntity is named as if it were a parameter object. Sibling helpers have similar oddities. I want clearer, conventional names with no change in behavior.

CreateTMP builds a SqlBuilderEntity from the DbFactory and appends a batch to its Sql. The batch drops and recreates #tmp with the caller's fields_type columns, then selects into @@temptable. The method executes it with an empty parameter object and returns TableName. The builder is held in a variable called p. That reads like "parameters" or "page," which is misleading next to the new { } passed to Execute. Renaming it to b, short for builder, fixes only readability. The SQL text, the format argument and the return value stay exactly as they are.

I am only renaming, not extracting a shared helper or changing how the temp table name is produced. The same cleanup fits a nearby pager method where a StringBuilder is named StringBuilder, shadowing its type name, and a lookup that assigns a result only to return it. Since nothing observable changes, existing tests that call CreateTMP should still get back a usable temp table name. No new test is needed beyond confirming it still compiles.